The weekday distribution form labels its seven weekday fields in a scrambled order. Reading the labels in their tab order gives 周五, 周六, 周日, 周三, 周一, 周二, 周四. Anyone reading the per-day figures can easily credit a value to the wrong day, which defeats the point of a weekday breakdown in a competitor analysis. The labels should read 周一 through 周日 in order, so each figure is read against the right day. The form should also be able to refer to the local database helper under the same short name the other forms use.

In the form's designer code, each weekday input has a label with a "周X：" caption. The tab indices run upward from 13 to 25 in steps of two: label9, label12, label8, label10, label14, label11, label20. Their captions don't follow that sequence. The first reads 周五, the next two read 周六 and 周日, and Monday through Thursday come after, out of order. The fields themselves seem fine. The fault is only in the caption strings, so I will rewrite the seven Text values to 周一, 周二, 周三, 周四, 周五, 周六, 周日 in tab order. I won't rename or reorder the controls; renaming would touch generated field names and any code that refers to them, with no benefit.

One thing needs checking before I trust this. The controls between the labels are named Monday, Tuesday, Friday, Wednesday, Thursday, Saturday and Sunday, in that order. The names don't run Monday to Sunday the way the new captions do. I still have to confirm, from the Location values and from the code that fills these boxes, which input each label actually sits beside on screen. If the Friday box really sits next to the third label, either the caption or the data binding is wrong, and that should be settled rather than papered over.

The same form also needs the `SQLiteDBHelper1` alias for `SubwayCastNet.SQLiteDBHelper`, matching the alias used in the other form files and the main form. That way any database access here reads the same way everywhere. It adds no behaviour on its own.

A test should open the form and read the seven labels in TabIndex order, expecting exactly 周一 through 周日. Ideally it should also check that the value shown beside each label matches that day's count in the source data.